Every test that needs the in-game menus has to assemble the menu parts on top of a freshly started run and wait a couple of frames. A running game should already come with its menus, bank building and credits wired up. Tests can then exercise the game as a player would meet it, instead of repeating that setup.

Right now a test like the credits-language check calls GameScene.StartNewRun, then GameMenuParts.Build(s), then waits two frames before it can click the credits button and read CreditsTitle. Every caller repeats this dance. A run built without it is missing pieces the real scene file would hold. I'd rather have the game scene builder create the menu parts itself and expose them as a MenuParts field, as it does for its other main objects. Keeping Build as a separate opt-in step invites tests to forget it or to build the parts twice.

With that in place, this test reaches through s.MenuParts for Credits and CreditsTitle, and the extra frames go away. The assertions stay the same: PauseScreens[2] is active after the click, the title reads "Mitwirkende", and there are no engine errors. The test thereby confirms that the menus work straight after StartNewRun, with no extra setup. The other tests that use the bank building, quit or pause menu need the same change. The bank building probably moves onto the scene too.